Conversion and validation of flush requests crash with a null reference when the incoming request list is null, or when a request has no CarriedMembers collection at all. Requests like these should be handled gracefully. A null list should yield an empty result, and a request missing carried members should be reported as invalid rather than throwing.

FlushRequestToDaltatoHgrIn6 creates an empty list and then iterates pRequestList directly, so a null argument throws before anything is returned. I'll return the empty list early when the input is null, which matches what a caller gets from an empty input.

In the validation code, both branches accumulate isValid with &= and read rqst.CarriedMembers.Count. If CarriedMembers is null, that throws instead of marking the request invalid. Adding a null check that short-circuits before Count keeps the existing semantics: one branch still requires at least one member and a non-null first element, and the other only requires a non-empty collection. I notice that the rqst != null check does not actually guard the later rqst.CarryingMember access, because &= on bool does not short-circuit. That is a separate concern, and this change leaves it as it is. Tests should cover a null list returning an empty list, and a request with null CarriedMembers validating false without an exception in both branches.